Saving a document and opening it again loses paragraph alignment in at least some formats: a centred line comes back left-aligned. Alignment should survive a save and reload in every supported format (.rtf, .docx, .html, .txt, .md). Otherwise users lose layout they set on purpose.

The round-trip test builds a document in a RichTextBox, bolds the word "bold", and saves it as .rtf, .docx, .html, .txt and .md in turn, with Markdown last. After reloading, it checks only that the bold word is still bold. Nothing checks paragraph alignment, so a format whose writer or reader drops centring still passes. The fix probably belongs in the export and import code for .docx, .html and Markdown, each of which must write centring and read it back. I still need to check which of them currently lose it. A Markdown line has no alignment syntax, so it likely needs an HTML wrapper that the reader picks up again.

I will centre the opening paragraph through RichTextFormatting.SetParagraphAlignment(editor, "center"), so the test goes through the same path the UI uses rather than setting SelectionAlignment directly. After each reload I move the caret to position 1, inside that first line, and assert SelectionAlignment is Center, next to the bold check and giving the extension in the failure message. This assertion sits inside the same guarded block as the bold check, so it covers the formats that keep formatting and probably skips plain text, which cannot keep alignment.